The client still looks up shops through the shop getter that lives in NetShopEngine, while shop-related helpers are being consolidated in the NetShop.OperateUtil layer. Callers should fetch shop records from the OperateUtil side instead, so the client no longer depends on the engine for this lookup. That matters for keeping the engine free of client-facing shop utilities. Download and API-toggle behaviour must not change.

In this form, chIsAPI_CheckedChanged, the custom-category download and the freight-template download all call NetShopEngine.ShopGetter.GetShopById(shopId). The first uses the result to bail out on null or sysId 2. The two download paths call GetString("name") directly on the result to fill DownloadShopName. The shop lookup is moving to NetShop.OperateUtil. So I point these calls at NetShop.OperateUtil.ShopGetter.GetShopById with the same arguments and the same use of the returned Entity. I use the fully qualified name rather than a using directive. The file still imports NetShopEngine for ContentTypeEnum, and the full name makes it plain which ShopGetter is meant. Other files get a using NetShop.OperateUtil instead, or the same full name as in the controller's SaveProduct and the package-reading path. The local ShopSysEnum goes away, so anything referring to it probably needs to move to whatever OperateUtil offers. That still needs a look.

Behaviour should stay identical, including the known edge. As the comment notes, a null from GetShopById in the category download throws inside the try. The catch then shows a failure message and queues nothing. I keep that as it is and don't fold a null check into this move. A test should confirm that the OperateUtil getter returns the same shop entity, with name and sysId, for a given id as before. It should also check that the sysId 2 early return in chIsAPI_CheckedChanged still applies.